Both OrderValues overloads, one for double and one for nullable double, carry their own copy of the same temp-variable swap. The nullable one also spells out the null checks at length. Both should read as a single line and share one swap. Behaviour must not change, including when one or both values are null.

Today each OrderValues overload swaps its two ref arguments through a temp when they are out of order. The nullable version swaps only when both have values and the first is greater. I want both overloads to call one generic swap in Utils.ExtensionMethods instead of repeating the three-line exchange. I still need to check that this helper takes ref T for any T, so it covers double and double? alike. For the nullable case I can drop the explicit HasValue checks. C#'s lifted > on double? is false whenever either side is null, so first > second already means "both present and first larger."

The edge cases should come out the same as now. If either or both values are null, nothing moves. Equal values stay put. NaN compares false, so nothing swaps, exactly as before. A test should pin down the swap for reversed inputs, no change for ordered or equal inputs, null on each side and on both, and NaN on either side.